The SQL Server storage tests have a weak spot. The re-initialization test only checks that a published message survives a second `InitializeAsync`. For the Received table it checks that a count is zero, which would still pass if a re-run dropped and recreated that table. The test should prove that rows already in both tables survive a second initialization. Separately, several tests repeat the same setup: publish one message and store one received message. That setup should be written once so the tests stay readable and consistent.

Right now `InitializeAsync_CreatesTheTablesAndASecondRunChangesNothing` publishes one message, runs `IStorage.InitializeAsync` a second time, and then asserts two things. The published row's `[Id]` must still be there, and `COUNT(*)` on Received must be 0. The second assertion is weak. An empty table stays empty whether the second run left it alone or dropped and rebuilt it. So half of the claim "a second run changes nothing" is never really tested. To test it, the Received table needs a real row before the second run, and the check afterwards should be that this row's `[Id]` can still be read.

When I look at the other tests, `IsSucceededAsync_ClaimsAMessageOnce` and `UpdateMessageAsync_PersistsTheMessage` already do exactly that setup. Each one resolves `IStorageConnection`, builds a `Published` and a `Received` message with fresh batch GUIDs, calls `PublishCallbackAsync` on the publisher, and calls `StoreReceivedMessage`. Writing it out a third time would be the copy that tips things over. I'll add a small private async helper, `Stored`, that takes the `ServiceProvider`, does these four steps, and returns the pair as a tuple. All three tests will call it.

I considered having the helper also return the storage connection, since the two transaction tests use it to call `CreateTransaction`. That would make the tuple heavier and mix setup data with a service handle. The tests can resolve `IStorageConnection` from the provider again when they need a transaction. This probably gives back the same registered instance or an equivalent one, but I should confirm the registration lifetime. If the provider handed out a fresh connection with separate state, the transaction tests could behave differently.

Edge cases: the helper keeps the same order as the existing tests, publish first and then store the received message. It also keeps a distinct `Guid.NewGuid()` for each message, so nothing about batch content changes. The message ids still come from `Random.Shared.NextInt64`, as before. The `Row<T>` helper reads one scalar for a given id. If a re-initialization really did wipe the Received row, I need to check what `Row<T>` then does, most likely throwing or returning default. Either way the new assertion would fail instead of passing by accident, which is the point.

What the tests should pin down after this: the second initialization leaves both the published row and the received row readable by their ids. The claim test still sees `IsSucceededAsync` return false on the first call for each message and sets Published to "Running". The update test still persists retries, expiry, cost and status. Those assertions stay unchanged. Only their setup moves into the helper, so their meaning should be the same as before.